The battle intro needs a camera position of its own in each arena, but today the code cannot find one. Battle scenes should expose an intro camera anchor that the code locates by tag, in the same way as the results and chest shots.

Battle arenas in scenes whose names start with BattleScenePrefix have a set of objects that the code finds by a tag matching each object's own name. BattleTaggedObjects lists the drag area plus the camera and fighter anchors for the results and chest shots. Nothing in that list covers the intro, so an intro camera anchor placed in an arena has no matching tag and cannot be looked up. The simplest fix is to follow the existing convention: add "IntroCameraAnchor" to the array and update the summary comment to mention it. I don't want a separate lookup path or a hardcoded transform when the array already drives tagging.

This probably relies on whatever consumes BattleTaggedObjects registering or assigning the tags. I still need to check that, and also check that every battle scene, or the Battle prefab, actually contains an object named IntroCameraAnchor. Otherwise a lookup could return nothing, so a missing anchor needs a sensible fallback or a clear error. A test should confirm that each battle scene has a tagged IntroCameraAnchor that the lookup finds.